Query results held in a scratch file geodatabase cannot be built everywhere the extension runs. The scratch workspace factory is found only through a fixed class ID, so a factory registered only by its ProgID is never used. The factory should be found by its readable ProgID, so a GeoJSON query run through the server becomes a feature class.

When the workspace type is ScratchGDB, the code builds the factory with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID. That uses a hardcoded GUID whose meaning is unclear from the code. The result is then cast to FileGDBScratchWorkspaceFactory and IScratchWorkspaceFactory2, and CreateNewScratchWorkspace is called. Resolving by CLSID ties us to one registration. Asking for "esriDataSourcesGDB.FileGDBScratchWorkspaceFactory" through CreateObject resolves the ProgID instead. This reads clearly and probably lets whatever is registered under that name serve the request. I keep both casts as they are, so an object of the wrong kind still fails loudly at the cast. If the ProgID is not registered, CreateObject throws, much as a missing CLSID did before.

Whatever comes back may not always be a true COM object. The release helper in GeODinQuery loops on ReleaseComObject, which would throw for a managed object. It needs an IsComObject check before the loop. A test should run the "All boreholes" query through the server, then call FClassUpdate and TryFClass. It should read each feature's SHORTNAME and X coordinate and compare them to the expected set. It should also check that no anGetGeoJSON_* temp files remain, and it should reset COM objects in its cleanup.